PlayerCombatCounter and PlayerCombatAttack each carry their own copy of the combat-effect container plumbing. That means the same serialized fields for combat source, effects root, category, stage, blockable and interceptable, plus the same pass-through properties to the owning player controller. A CombatEffectContainer base already provides this. Keeping two hand-written copies invites drift whenever the container contract changes. Both player combat components should share that common behaviour. Everything they expose should stay the same, including the CombatSource property that other code probably reads, and their counter- and attack-specific settings and usage tracking should be unaffected.

Right now PlayerCombatCounter is a MonoBehaviour that implements ICombatEffectContainer by hand. It serializes m_combatSource, m_effects, m_category, m_stage, m_isBlockable and m_isInterceptable. In Start it caches m_controller by walking up from transform.parent with ObjectUtils.GetParent<PlayerController>, and then it forwards Source, Model and EffectSet to that controller. It also builds CombatEffects from m_effects, or from its own transform when m_effects is unset, and computes CombatSourceInfo through CombatUtils. PlayerCombatAttack duplicates all of this almost line for line. CombatEffectContainer already implements the same effect enumeration and CombatSourceInfo from its own m_combatSource, so the sensible move is to have both classes derive from it and drop their copies.

One gap is that the counter exposes a public CombatSource getter that the base lacks. Instead of keeping it on the counter alone, I'll add CombatSource to CombatEffectContainer so every container offers it and callers of the counter's property keep compiling. The counter then keeps only its own data: m_attack, direction, animation and the move frames, plus m_lastUseTime and Use(). It no longer needs the cached controller or its Start method. I should check that the base resolves Source, Model and EffectSet from the player hierarchy the same way, because that lookup now lives there.

The field names carry over unchanged, but I still need to look at the prefabs. I need to confirm that the serialized values for source, category, stage and the flags still deserialize under the base class, and that nothing else relied on the removed Start. PlayerCombatAttack gets the same treatment, and it will look up PlayerCombat on demand instead of caching it. A test should build a counter under a player and check that CombatSource, CombatEffects (with and without an effects root), Category, Stage, IsBlockable and IsInterceptable match the serialized values.